In the orthopyroxene migration, the method that writes new species compositional ranges keeps its UPDATE SQL in a variable named "asdf". The name says nothing about the query and makes the migration harder to read and maintain. It should be clearly named, with behaviour unchanged.

WriteNewOrthoPyroxeneSpeciesRanges builds one SQL string before looping over speciesToUpdate. The string updates RangeStore on SolidSolutionCompositionalRange by Id. For each species it creates a command on the transaction, assigns that string as CommandText, and binds @Id as a Guid and @RangeStore as a string. The only problem is the placeholder name "asdf", which hides what the statement is for. I'll rename it to something that describes it, such as updateRangeStoreSql. Inlining the literal into the CommandText assignment would also work, but a named local keeps the query visible at the top of the method, separate from the loop body.

The variable is local, so the rename touches only its declaration and its one use in the command setup. Nothing else in the method or project refers to it, and the SQL text and parameters stay identical. No new test is needed. Any existing test of this migration should still pass, since the same rows get the same RangeStore values.